Two problems in the activity log code. First, when two processes run the activity-events schema migration at the same time, the one that waits for the write lock runs the DDL again and records the marker again, even though the other process already applied it. It should instead accept the migration already recorded. Second, when writing an activity event fails, any changes already pending on the same context are silently dropped. Those caller changes should still be saved, and if they fail on their own, the caller should see that error.

The migration runner takes BEGIN IMMEDIATE and then goes straight to executing CanonicalDdl. Any check for an existing marker in emds_schema_migrations happens before the lock is taken. A second runner blocked on the lock therefore proceeds as if nothing happened. I'll re-read the marker inside the transaction. If a ddl_sha256 is there, I roll back. A matching checksum then falls back to ShapeError, and a different one gives a checksum mismatch message, so the result is Available or RepairRequired. That mirrors the rules the pre-lock path probably applies, and I should check they agree. A test should simulate a marker inserted between the initial check and the lock, and expect no DDL to run and a correct result for both a matching and a mismatching checksum.

In ActivityLog, the event is added and SaveChangesAsync flushes it together with whatever the caller already had pending. The catch detaches the failed event and swallows the exception, so the pending changes stay unsaved and the caller doesn't know. The comment even claims they fail together, which the catch then hides. I'll retry once, only when ChangeTracker.HasChanges(), and let that second save throw to the caller. This keeps "logging never breaks the caller" for the event itself while not losing the caller's work. Tests should cover an event that fails while valid pending changes persist, and pending changes that are themselves invalid, where the exception must propagate. The comment needs rewording.